Resampling a PCM WAV file to a new sample rate asks the converter for a target format whose average byte rate still belongs to the old rate. For example, 8000 Hz to 16000 Hz keeps the old byte rate. The requested format should be self-consistent, with the byte rate matching the new sample rate.

Today the resample method reads the input's WaveFormatEx, rejects non-PCM input, and overwrites only nSamplesPerSec from the requested rate before handing the struct to _audioConverter.Resample. nAvgBytesPerSec keeps the source value. So the target format is internally inconsistent: 16000 samples per second paired with the byte rate of 8000. That mismatch probably trips up the conversion or whatever writes the header. For PCM the byte rate is fully determined by the sample rate times nBlockAlign, and the block layout is unchanged. I recompute it from the new nSamplesPerSec right after setting it. I don't hard-code anything from the old value. The computation sits inside the existing try, after Convert.ToUInt32, so a negative rate still throws before the multiply. I also update the comment to say the byte rate follows from the sample rate.

For the test, I inject a builder that records the target WaveFormat and passes the source through. That way no ACM is needed. I write an 8000 Hz WAV and resample it to 16000. Then I assert a SampleRate of 16000 and an AverageBytesPerSecond of 32000.